Tidy up a few spots in this menu/controller class where the code takes a roundabout path to something simple. The static field `player_method_no` is initialised in an odd way, and its doc comment explains that oddity rather than what the field means. The username assignment wraps the input text in needless conversions. The banner-showing calls in the rules and settings handlers each set up a throwaway local just to pass an ad unit id. Behaviour must stay exactly the same: the same ad units shown at the same positions, and the same username stored. The aim is only easier reading.

Right now `player_method_no` is declared as `new int()`, which for a value type just yields 0. The doc comment has to explain that, which shows the form gets in the way. The field sits next to `house_method_no`, which is plainly set to 0. I will write the literal 0 so both read alike, and trim the comment to say the stored value starts as character set 0. The value stays the same.

In the username branch, `UserName.text` is set to `string.Empty + IfUser.text`, and `MoveController.username` gets `IfUser.text.ToString()`. For a string, `ToString()` returns the same string. Concatenating with an empty string gives an equal string. There is one edge case: if `IfUser.text` were null, the concatenation would produce "" and `ToString()` would throw. UI input field text is probably never null here, and the second line already calls `ToString()` on the same value without a guard, so dropping both wrappers changes nothing reachable. Assigning `IfUser.text` directly to both targets is clearer.

The rules-open, rules-close and settings handlers each declare a local `real` that holds the ad unit id and is used exactly once in `showBannerRelative`. I am inlining the literal into the call. I considered pulling the two ids into named constants, because the rules id appears twice. But that adds new members for a small readability gain, and inlining keeps each call site self-contained. The `removeBanner("defaultBanner")` call before showing the rules banner stays where it is, along with its comment. The existing comment on the close handler says the banner is shown again there rather than removed, and I am leaving that logic as it is. Each handler still checks `PlayerPrefs.GetString("ads", "vjads")`. The size, position, offset and id strings must match the current values character for character.

No other files need to change. A test, if any, should check three things. `player_method_no` starts at 0. After a non-empty name is entered, `UserName.text` and `MoveController.username` both equal the input text. Each handler passes the same ad unit id string to `showBannerRelative` as before. The main risk is a typo in an id, so I will compare those strings carefully.